The local `pretime` in this skill's shoot sequence breaks the camelCase naming the rest of the hotfix battle code uses. It should read as `preTime`, with behaviour untouched, so the two-phase wait before and after the shoot point reads clearly.

Right now the skill gets `shootTime` from `SkillHelper.Shoot`. It then waits `shootTime - pretime` on the battle field's `FrameTimer`. If the skill is still available, it sets "Position" to `endPos` and "MoveDown" to true, waits the remaining `pretime`, and checks availability again. The variable is a `Fix64` cast from 0.2f. Its lowercase-joined name is the only thing off: every other compound local here uses camelCase. This is the same kind of local naming cleanup going through the related condition and position nodes, where names like `campNow` and `posV` are getting clearer names.

I rename it to `preTime` in its declaration and in both `WaitAsync` calls. A rename is the whole fix. Changing the value or pulling it out into a shared constant would be a behaviour or design question, not a cleanup. Both uses have to change together or the code won't compile. There's no new logic to test. At most, a check that the total wait still equals `shootTime` and that "MoveDown" is set 0.2 before the end would confirm nothing shifted.